The neili level-up confirmation dialog chooses its title, tip and button text by comparing break_type to the bare numbers 2 (阶位提升, rank-up) and 1 (段位提升, stage-up). The main NeiliDlg does the same. These checks should name the break kind instead, so the meaning is clear and the two dialogs cannot drift apart.

Right now NeiliLevelUpConfirmDlg reads the next level's info from ConfigMgr.GetNeiliInfo and tests break_type == 2 for the 升阶 texts and break_type == 1 for the 升段 texts. NeiliDlg does the same for the btnUpLevel caption, and again in the check that warns about unused MoneyShopRefreshTimes before a rank-up. Only the comments say what 1 and 2 mean. If anyone renumbers these values or adds a new kind, every one of these literals has to be found by hand. I want one shared definition, NeiliBreakType, with big and small members. Every comparison should use it rather than a separate constant in each dialog.

Each else-if chain keeps its current order, and any value that is neither kind still falls through the same way it does now. For this to work, break_type must compile against NeiliBreakType.big and small. That means the config field type or the enum's underlying values have to match the existing data exactly: big = 2 and small = 1. I still need to look at how the config loader fills this field. A test should load a rank-up entry and a stage-up entry and confirm each one shows its title and button text.